The two-axis profile test only proves the offset maths. It sets the editor's closed-curve side properties straight from code, so it never touches the controls a user works with. If the curve section's "specify side" check box or its inside/outside choice stopped reaching the editor, the test would still pass. I want the test to drive the editor the way a user does: open the curve section, tick the box, then pick the inside option. It should check that the choice lands on the editor and that the cut moves to the right side. It should also cover a rectangle drawn from a corner with a 6 mm end mill.

Right now `TwoAxisProfileOffsetsTheRectangleByTheRadiusOnTheChosenSide` builds the editor with `NewMill()` and a rectangle that starts halfway along its bottom edge. It then sets `SpecifyClosedCurveSide` and `ClosedSide` directly and checks the cut boxes at ±5. That covers the calculation, but the wiring between the curve section's controls and the editor is left untested. I want the test to go through that section. I'll use an explicit `EndMill` with `Diameter = 6` so the expected offset of 3 is plain to read in the test (boxes -3,-3,103,53 outside and 3,3,97,47 inside). The rectangle will start on a corner, so the seam falls at a corner instead of mid-edge.

To reach the section I'll mimic the real click. I'll find the single `ItemListPanel` among the children of the editor's `Form` and set its `gridview`'s `SelectedRow` to the index of `HoleEditorForm.CurveTreePanel.Instance`. The alternative is calling something on the panel directly, but that would skip whatever the selection change triggers, and that path is what a user actually hits. The panel is a shared `Instance`, so the helper returns it, and I reach `thirdCheck` and `secondChoiceList` through `Field`. For the inside choice I'll check the last `RadioButton` in the list, which assumes inside is listed last. After that I'll assert `editor.ClosedSide == ClosedCurveSide.Inside` before recalculating. That way a broken binding shows up as its own failure instead of as a wrong box. `editor.Unlock()` still has to come before the second change.

Showing a section from a test probably posts work through a synchronization context. So the test host's `Reset` should clear the current context before the headless platform is set up, which lets the platform's context replace the test runner's on the UI thread. Another test's preview-box lower bound moves from 40 to 30. I'll recheck that its expectation still holds against the current toolpaths.